The connection and DALI send code in this class is hard to read. Open() reports its result through a local flag with a meaningless name, bnumverJia. The two send methods copy their return value into a misspelled temporary, uSesult, just before returning it. Tidy these names and redundant steps so the code is easier to maintain, without changing any behavior.

Open() creates a TcpClient inside a try block. It keeps a bool, bnumverJia, that starts false and is set to true in the else branch once the connection succeeds, and that flag is what it returns. The name says nothing about what the flag means, so I'm renaming it to bOpened. The initial value, the single assignment point and the return stay exactly as they are, so callers see the same true/false results.

The two send routines each declare uint uSesult, assign uRet to it at the end, and return it. The copy does no work, so I'll drop the variable and return uRet directly. In the first routine the Thread.Sleep(20) before the return still runs. In the second the return still follows the same closing blocks. I could have renamed uSesult to something sensible instead, but an alias that is only ever returned adds nothing. No callers need to change. A test only needs to confirm that Open() still returns false on failure and true on success, and that the send methods return the same values as before.